In the troop info dialog, the stat bonuses for Magic Armor and Damage Barrier are swapped. The Magic Armor row shows the damage barrier bonus, and the Damage Barrier row shows the magic armor bonus. Each row should show its own bonus so players see correct numbers when comparing troops.

The stat block calls bornStat once per stat with a label, a base value, a bonus and an icon. Health, Armor and Damage Block each pair their own bonus variable correctly. The two calls after those have their bonus arguments crossed. The MagicArmorLanguage row with smagic and the icon-MShield icon receives dbarrier_stat_bonus. The DamageBarrierLanguage row with sdba and the Icon-Damage-Barier icon receives magic_armor_stat_bonus. This looks like a copy-paste slip, because the labels, base values and icons already line up, and only the third argument is crossed.

The smallest fix is to swap the two bonus arguments and leave everything else alone. Swapping the labels or the icons would only move the mismatch onto the base values. Nothing else needs to change. A test, or a manual check, should use a troop whose magic armor bonus differs from its damage barrier bonus. It should confirm each bonus appears under the matching label and icon.